The locals in rmsError are called num and num2, which makes the function harder to read than it should be: you have to trace the loop to see that one is a running sum of squares and the other is the index. Give them descriptive names without changing behaviour.

rmsError returns 0.0 for an empty array. Otherwise it walks the array with a while(true) loop, breaks once the counter reaches errors.Length, and adds each element's square to an accumulator. It returns Math.Sqrt of that accumulator divided by errors.Length. The logic is correct, but the names num and num2 say nothing. I am renaming num to sumOfSquares and num2 to i, and updating the final Math.Sqrt expression to match.

I could also rewrite the loop as a plain for loop, or as a LINQ Sum. I'm keeping this to a pure rename so the result is obviously identical, including the empty-input guard and the order of the floating-point additions. Nothing outside the method refers to these locals. A test should pin that {3, 4} still gives sqrt(25 / 2), about 3.54, and that an empty array still gives 0.0.